The three filter buttons on the request list are labelled "مشترکین", "حضوری" and "تلفنی". Users can't tell whether a click narrows the list to that request type or does something else. The labels should state plainly that each button shows only that category ("only subscribers", "only in-person", "only phone"), so the filter's effect is clear before clicking.

Right now btn_chk1, btn_chk2 and btn_chk3 each carry a bare category word as their Text, and clicks go to btn_chk1_Click, btn_chk2_Click and btn_chk3_Click. Their behaviour probably restricts what dgv_request shows to one kind of request, but the bare noun reads like a plain label or a toggle. Adding "فقط" ("only") to each caption states the filtering intent directly. I'm changing only the designer Text values: names, tab order and event wiring stay the same, so behaviour is untouched.

The longer captions have to fit buttons that stay 88 by 26. Persian text renders right-to-left, and at the current font the extra word could get clipped, especially "فقط مشترکین". I need to check this visually, and if it clips, widen the buttons or shorten the wording. Any other place that shows these same captions, or a way to reset the filter, probably needs matching wording. There's no logic to unit-test here, so a check that the three buttons display the full text is enough.